On the desktop under Mono, the app built for Windows CE phones can hang on its splash screen. Plain mouse movement with no button pressed also drags the screens around. It should behave as on the phone: start cleanly, and move screens only while pressed or touched.

In the constructor I create the SplashScreen and keep ctrl, but I never touch either window handle. On the Compact Framework, native windows exist as soon as the control is constructed. Mono creates them lazily, on whichever thread first shows or draws them. If the splash is first shown from another thread, a later Invoke waits on that thread's message queue for ever. The panel I draw into can likewise end up owned by a viewable's worker thread. Reading Handle on both right there, on the constructing thread, forces creation up front. I choose this over reworking how the splash is shown, because it is a one-line fix per control. The local variables only exist to read the property.

Separately, ctrl_MouseMove forwards every move to Viewable.OnMove. A touch screen only reports moves while touched, but a desktop mouse also reports moves with no button down. So I return early when e.Button is MouseButtons.None. A test should check two things: moves with no button never reach OnMove, and the splash comes up and can be closed without hanging.